The main-window tests still lean on the screen-by-screen harness and on the WinForms startup folder. Two tests build their file paths from Application.StartupPath, which is the host's folder and not where the tests' files are deployed. The Ethernet-link test checks the TCP path with a hand-built ParameterizedTestForm that is never reached from the main window. These tests should find their files beside the test assembly and exercise a real screen from the main window's own test list. That way they cover what an operator actually runs, as the other screen tests now do.

Right now ExportAtpTextWritesEveryTestsTextBesideTheProgram and ConfigControlFileNotSetLocksTheAtpWithItsMessage put their files under Application.StartupPath. Under the test runner that resolves to the runner's folder, not the folder the test assembly and its deployed files live in. The video tests already had to work around this with a relative URI trick. They are moving to AppDomain.CurrentDomain.BaseDirectory, so I'll use the same base here. Then "SHOHAM Tests text.txt" and config_control.ini resolve beside the program the tests load. Whether the program itself writes and reads there under test still needs a look. I'm assuming it does, because the EDID file is handled that way now.

The Ethernet test currently builds a ParameterizedTestForm with a single "ILLUM ON" command and hosts it on its own. It clicks the button and waits for "tcp rx COM_ILLUM_ON". That proves a detached screen can talk over TCP, but it isn't a screen the main window offers. The other screen tests are switching to ScreenHost(m_Window, n), which takes a test from the main window's list. So here I'll take test 17, Slave Versions, which is a screen that doesn't force the serial link. I click "Get Versions", expect WaitForResult to give "Pass", and expect the simulator to log "tcp rx COM_GET_SLAVE_ATP_VER". Seeing the command arrive on the TCP side proves the screen used the Ethernet link and not serial. The Pass result shows the answer came back over the same link.

The hosted screen belongs to the window, so I don't dispose it the way the old standalone host was. Afterwards, the rest of the test switches back to serial and clicks New, which stops the server, and that part stays as it is. I'll also update the comment above the test to name Slave Versions as the screen used.